The REST service's request methods read the response body but never hand it back. MakePostRequestForObject and the other generic request method always return default(T), whatever the server sends. The analytics sender therefore never sees the public server's string response or the private server's PrivateResponseObject. Callers should get the body: raw when they ask for a string, and deserialized from JSON when they ask for any other type.

Today both request methods call ReadAsStringAsync into responseBody and then drop it. The result they return is still default(T). The doc comment and an inline comment even admit this. I want one small private helper that both paths share, so the conversion rules are not duplicated. If T is string, it returns the body as is through an object cast, because running a plain text body through JSON deserialization would fail or change it. For any other T, an empty or null body gives default(T), and otherwise the body is deserialized with JsonConvert. A JsonException during deserialization also falls back to default(T). That means a server returning HTML or malformed text does not turn a call that succeeded at the HTTP level into an exception. Keeping the default(T) fallback matches what callers get today, so the risk stays low.

Because the result can still be null, the caller in the analytics sender needs null-conditional ToString calls on both the string and PrivateResponseObject results. Tests should pin down several cases. A string T returns the exact body, including an empty one. Valid JSON deserializes into the object. An empty body gives default. Invalid JSON gives default instead of throwing. Transport exceptions should still reach the existing catch blocks as before.